The function that returns the current product's basic data for a station (order, sequence, status, engine number, job content, batch, start date, build number) gives the wrong product. It should report what is actually recorded at that station, so the board and the operator's quick selection show the right product.

Right now the code gets the station's product data by calling Moby_Select with OpName, a trailing argument of 1 and a nextOpName out parameter. It then joins the fields with "&". That lookup probably resolves the product through a broader query or queue. It does not read the record tied to this station, so when another order exists (the test's ORD-X), that order's data can come back in place of the station's own. I want to switch to the MES1 query that reads the station's first-op record, Moby_Select_FirstOpName. It returns the same fields but has no next-station value.

To keep the nine-field "&" format the same for callers, I set nextOpName to an empty string. I keep it rather than drop the field, because callers probably split the string by position. The test should create a different MOBY order, then write ORD-I, engine type id 8, E-I and the engine number straight onto TS01. It should pin down that the station reports those values and not ORD-X. Whether any caller still needs nextOpName needs a look.